In the default configuration code that applies rule parameters to custom joins, the loops over parameters starting with "customJoinRuleParameter" store the cast connection object in a variable called `cc`. The name says nothing. Anyone reading the depth-by-core, beam-type, read-only and general custom-connection blocks has to scroll back to find out what `cc` holds. I'd like these blocks to use a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now, inside two `foreach` loops over `ruleParameters.FindParameterStartingWith("customJoinRuleParameter")`, the code casts `rp?.ValueObject` to `CustomConnectionBase` and assigns it to `cc`. It then checks `cc` for null. In the first loop it goes on to branch on `name.Contains("ruleDepthByCore")`, on `name.Contains("ruleBeamType")` and on `setReadOnly != null`. In the second loop it runs the general CustomConnection block. Every one of these walks `cc?.Definition?.Items?.ForEachExt(...)`. The abbreviation gives no clue that the variable is the custom connection being configured, and these blocks are long, nested lambdas, so the short name makes them harder to follow.

I'll rename `cc` to `customConnection` in both loops, at the declaration, at the null check and at each `ForEachExt` call site. Each variable is local to its own `if`/`foreach` scope, so the rename can't collide with other identifiers as long as `customConnection` isn't already used in those scopes. I still need to check that. An IDE rename refactoring is the easiest way to make sure every reference changes together and nothing is left pointing at the old name. I'm keeping the redundant `?.` after the null check. Removing it would be a separate cleanup, and this change should stay purely mechanical.

Nothing outside the two loops should need to change, since the variable doesn't escape them. A successful build is the main check. If there are existing tests for applying the depth-by-core, beam-type, read-only and custom-connection rules, they should pass unchanged. That confirms the same items get updated in the same way for a valid `CustomConnectionBase` value and are skipped when `ValueObject` is null or some other type.